The TTime property editor registration reaches its editor class through an unreadable nested member name on TTimeProperty, while the TDate registration right above it uses a readable class-reference member. This makes the registration hard to read and maintain, and it sets date and time apart for no clear reason. TTime should be registered the same readable way as TDate, with the behaviour unchanged.

Right now StdReg registers the TDate editor through TDateProperty.DatePropertyClassRef.__nb235c1e93c71e7796b98d39c. The TTime editor goes through TTimeProperty.__na50d9ac3e1eeac0a1c34083c.__nb235c1e93c71e7796b98d39c, and the intermediate name there says nothing about what it holds. Other files are changing alongside this one, and I expect TTimeProperty in DesignEditors to gain a TimePropertyClassRef member matching DatePropertyClassRef. The call site here then only swaps that intermediate member. The trailing __nb235c1e93c71e7796b98d39c stays, because the date line uses the same trailing member and I'm not renaming that part now. I'm not touching the other registrations in this block either, such as TBandControlProperty.bm.gs and TPageScrollerControlProperty.bn.gt, even though their names are also unclear. That keeps this change limited to the date/time pair.

Everything else about the TTime call stays as it is: the type argument, the null owner, the empty property name and the argument order. The point is that the same editor class reference reaches RegisterPropertyEditor. I still need to check every other reference to the old __na50... member and update or remove each one, or the build will fail. A test should confirm that after registration, a TTime property resolves to the TTimeProperty editor and a TDate property still resolves to TDateProperty.